The recipient designer code initialises its small base image list through redundant casts: `sharedImageList11` is cast to `SharedImageLists`, and the result of `GetSharedImageLists()` is cast to `SharedImageList1` via `object`. The casts clutter generated code and hide the real types. The code should read plainly and behave exactly as it does now.

The designer initialisation creates `sharedImageList11` as a `VarCom10.SharedImageList1` and then builds `BaseImageListSmall` by calling `NewImageList` on it after casting it to `ForwardSoftware.Windows.Forms.SharedImageLists`. It passes the `BaseImageListSmall` taken from `GetSharedImageLists()`, which is cast to `VarCom10.SharedImageList1` through `object`. The related frame and state code is getting the same cleanup, with casts such as `(VarCom10.VState)mState` and `(DEUVRecipient)mBo` dropped. So I am removing these casts too.

Before dropping them I need to confirm two things. `NewImageList` must be reachable on `SharedImageList1`, probably as an inherited public member. `GetSharedImageLists()` must return a type that exposes `BaseImageListSmall` directly. If either depends on the cast, for example through an explicit interface implementation or a base-typed return value, the build fails or the wrong overload binds. Nothing changes at run time. A check that the form still shows its small icons after construction is enough.